Syncing users into archive databases puts the wrong data in the wrong place. Archives found on another host are checked against the configured server and recorded under its name. The first user's employee check runs the wrong query. Existing archive users are "updated" with their own stale values instead of the main database's. Menu cleanup and copy use the employee key where the group id or pass key belongs. New users are added only when a row already exists. Archives should end up holding the main database's current user, group-menu and menu-access data, recorded under the host they actually live on.

The discovery loop in CheckDatabases walks each host, finds candidate archive databases, and then checks each one for a sys_info row matching the school id. That check builds its connection string from DataAccess.ConnectionString, the configured base, not from the host-specific connectionString built just above. It then records the archive under TrendsGlobals.GlobalVars.ServerName. So an archive on another host is probed on the wrong server and, if it passes, stored with the wrong server name. I'll derive the probe string from connectionString and pass the host variable, server, to InsertDatabaseRecord. The later sync reads dbhost back out of that record, so this feeds directly into where users get written.

In the user sync, sql is set to "select * from passwrds" before the per-row loop. The employee existence check inside the loop reuses whatever sql holds. On the first user that is the passwrds query, which takes no @key. On later users it is whatever the previous iteration left behind. I'll set the empl_recs lookup explicitly right before the check so every row runs the same query. The assignment inside the if then becomes redundant but harmless. I'll also correct the comment that describes the reuse.

The update branch is the worst part. It loads userOGRecord by pass_name from the archive. It then loads userRecord from the archive by employee key and builds the UsersModel from that, so the "update" writes the archive's own values back. The intent is to push the main database's values. The loop row is already the main database's passwrds row, so userRecord should simply be row. Only the Id must stay the archive's pass_autoinc_key, since identity values differ between databases. That key comes from userOGRecord. I considered querying the main database again instead of using row, but that adds a round trip for data already in hand.

The menu handling follows from this. Group_Menus is keyed by GRP_autoinc_key, yet both the delete in the archive and the read from the main database pass emplKey. The right key on both sides is usersModel.GroupId, which now comes from the main database row. For per-user access, the Menu_Access delete in the archive must use the archive's pass key (userOGRecord) rather than emplKey. The read from the main database keeps userRecord["pass_autoinc_key"], which is now correctly the main database's key because userRecord is row.

Finally, the add path fires only when the archive already has a passwrds row for the employee key, which is backwards. It should add when there are zero rows, so I'll flip the comparison to == 0 and fix its comment. One edge still needs a look: userOGRecord indexes Rows[0] without a guard. If the archive has no row for that pass_name, the code throws. The comment says the failure is logged and leaves foundUser false, but whether that lookup actually falls inside the try is worth checking.

Tests should pin down several things. Archives on a non-default host are probed on that host and recorded with its name. The first user in a run gets the same employee-existence behaviour as later ones. An updated archive user carries the main database's password, group and account fields while keeping the archive's pass key. Group menus are replaced by group id and per-user menu access by the archive pass key. A user with no archive passwrds row gets added, while one with a row does not get duplicated.